Two problems show up when computer players pick targets. When the AI ranks fiefs of different opponents by how much damage an attack would leave after their defences, every opponent comes out equal, so the ranking tells it nothing. And intents meant to act on a mercenary army leader can settle on another fielded leader instead. Both should follow their stated rules.

In the sort comparer in IntentFactory, fiefs owned by different players are ordered by a damage figure. The figure is Math.Max(disposableAttackers, Math.Min(EstimatedDefensiveDamageForPlayer(player) - stickyAttackers, 0)). The inner Math.Min with 0 can never be positive. So whenever disposableAttackers is zero or more, the outer Max just returns disposableAttackers for both players, CompareTo gives 0, and the defensive estimate has no effect. The intent is clearly to clamp the leftover at zero from below, so the inner call should be Math.Max. That keeps a strong defence from producing a negative value while still letting the difference between players decide the order. I am leaving the outer Max and the rest of the comparison as they are.

The two mercenary intents near the bottom of the file build an AIDecision with SpecificFieldedArmyLeader, WithAny and CardType.Mercenary. They register it only in OpponentTargetPlayerDecisions. That narrows which player is chosen but not which leader, so a King or other leader of that player is still a candidate. I will add the same decision to OpponentTargetLeaderDecisions as well; sharing one object is fine because the fields set after it is added reach both lists. The treachery intent in the other file needs the same leader filter. A test should set up an opponent holding both the King and an army-carrying mercenary, and check that a mercenary-targeting intent picks the mercenary. The ordering between players with differing defence estimates is also worth pinning down in a test.